The cargo mission director hard-codes the same literal 100 as the auto-hide argument to every ShowMessage prompt. It also fetches the "transfer cargo" button from the game panel by the raw index 23. Both are magic numbers. If the shared default message duration or the order of the panel's UI blocks ever changes, this mission silently drifts out of step: it hides prompts at the wrong time or toggles the wrong button. The mission should use the project's shared default duration and name the transfer button by what it is, so it stays correct when those definitions change.

In ModCargoDirector's update logic, each phase shows a prompt with ShowMessage, and every call passes 100 as the last argument. That includes the final ShowMessage(null, null, 100) in the LeaveLoader branch, which clears the prompt. The calls cover OPEN CARGO DOOR (twice), DRIVE THE TRUCK, POSITION THE TRUCK, TRANSFER CARGO, WAIT (twice), REPEAT, CARGO OPERATION COMPLETED and that clearing call. In the WaitStartTransfer phase the code reads gamePanel.UIBlocks[23], treats it as the transfer button, activates it if it is inactive, and deactivates it once the cargo bay reports IsTransferOrdered.

Neither number explains itself, and both are copies of knowledge that belongs elsewhere. The 100 is a per-call duplicate of what should be one default display duration. The 23 is a position in the panel's UI block array, which means this mission silently depends on how the panel orders its blocks. If that array is reordered or a block is inserted, index 23 points at some other element. The mission would then show and hide the wrong UI, and nothing would fail loudly.

My plan is to replace each 100 with DefAutoHide. I expect that name to be available to ModMission subclasses as the shared default auto-hide value, but I still need to confirm where it is declared and what it equals. If it is not 100, every prompt in this mission changes duration, so I have to decide whether that is acceptable. For the button I'll index with (int)PanelGame.UIBlock.TransferCargo. This assumes PanelGame already has a UIBlock enum whose TransferCargo member matches the slot the button sits in. I need to check that its underlying value is 23, or at least that it names the same GameObject, because the cast only works if the enum values track array positions. A lookup by GameObject name or a dedicated panel property would remove the positional coupling completely, but that means changing PanelGame. The enum, if it exists, is the convention the panel already offers, so I'll use it.

I'll keep every argument the same except the duration, including the null/null clearing call. It takes the same shared default, which keeps the code uniform and, if DefAutoHide is 100, leaves behavior identical. The message texts, including the existing "transfering" spelling, stay untouched. This is a readability and robustness change, not a copy edit. The phase transitions, phaseAnim handling, PlaySuccessSound calls and the control limits on the loader all stay as they are.

No other file should need to change, as long as both DefAutoHide and the enum member already exist. If either is missing, this becomes a larger change, and I'll stop and add them properly instead of guessing. I'll also search the other mission scripts for the same hard-coded 100 and for UIBlocks indexed by literals. I'll leave them alone for now, but they are candidates for the same treatment.

A test, or a careful manual run, should check that the transfer button that appears during WaitStartTransfer is the actual transfer cargo control. It should appear on entering that phase and disappear once the transfer is ordered. It should also confirm that each prompt stays on screen for the shared default duration. An assertion that (int)PanelGame.UIBlock.TransferCargo refers to the transfer button in the panel's UIBlocks would catch future reordering early.